The logging test's check on the "invalid" folder under the log path expects that folder to hold exactly one file. When another file is also there, the check fails for a reason unrelated to logging. The test should read the invalid log for Printer 1 specifically, so it stays reliable.

Right now the assertion lists every file in the "invalid" subfolder of log.Path and calls Single() on the list. It then checks that the file's text contains "Label changed". Single() throws if the folder holds zero files or more than one, so this only works while one invalid file is ever written there. The test goes on to log for other printers, such as "1 Line", and other code or a shared log folder could also leave invalid files beside the Printer 1 one. Counting on a single file is brittle.

I'll pass a search pattern, "*Printer1.xml", to Directory.GetFiles so the match is limited to the Printer 1 log, and keep Single(). That still catches a missing or duplicated Printer 1 file. I'm inferring the pattern from how the log seems to name its files, probably with the space removed from the printer name. I still need to check the real file name, because a wrong guess would find nothing. Sorting by write time and taking the newest file would be looser, and it would not show which printer the file belongs to.